The custom text block only finds highlighted segments correctly when the wildcard characters are the default braces. If WildcardLeft or WildcardRight are set to other characters, segments are detected inconsistently, and text that holds a brace pair but not the configured characters can throw during layout. The Escape character is also ignored when splitting, so an escaped bracket still opens or closes a segment. Segment detection should follow the configured WildcardLeft and WildcardRight, skip brackets preceded by Escape, and leave text without a complete unescaped pair as plain text.

Right now SetText decides whether a segment exists with a static regex fixed to literal braces, "{([^}]*?)}", built once in the static constructor. The split itself then uses this.WildcardLeft and this.WildcardRight through plain IndexOf calls. Those are two different rules. With the default characters they agree. With custom characters they don't: text holding "{...}" but no configured left character makes IndexOf return -1, and Substring(0, -1) throws. Text holding the configured pair but no braces is never split at all. The comment on the regex even admits it only gates the split.

The gate and the split should use the same rule, driven by the instance's properties. A regex built per instance from the wildcard characters could do that, but it would need escaping of the characters and rebuilding whenever a property changes. It would also still need lookbehind to handle Escape. A small helper is simpler. It finds the first occurrence of a character from a start position, and while the character just before a hit equals this.Escape, it moves on to the next occurrence. SetText calls it once for the left character from 0. If that succeeds, it calls it again for the right character from index + 1 and only splits when that second search succeeds. Both positions are computed up front, so the static _regex field, its initialisation and the System.Text.RegularExpressions using all go away.

Searching for the right character from index + 1 matters. It keeps "{}" counting as a segment, as before. It also means that if WildcardLeft and WildcardRight are the same character, the closing search can't land on the opening one. Before, that case gave a one-character segment. Once the text has been cut at index, the segment length becomes end - index + 1, so the closing bracket still stays inside the string passed to SetWildcardText, which strips it. A left bracket with no unescaped right bracket after it now falls through to the plain-run path instead of throwing. The i > 0 guard means a bracket at position 0 is never treated as escaped. The check looks at only one preceding character, so an escaped escape right before a bracket still counts as escaping it. I'm leaving that alone. Whether the escape characters themselves get removed from the displayed runs depends on SubText and SetWildcardText, and that still needs a look.

Recursion on the remaining text is unchanged, so multiple segments still work, and each pass starts its searches fresh on the rest of the text.

Tests should set custom wildcard characters and check that segments split on them and that braces render as plain text. They should check that "a{b" renders plain without an exception, and that an escaped left or right bracket does not open or close a segment. They should also cover "{}", a bracket at position 0, several segments in one string, and identical left and right characters.